The courier query code is hard to read because its local variables have meaningless or misspelled names: `oo` and `o` for the quoted bill-code list, `trances` for the trace array, `b` for the "found" flag, `pp` for the sorted traces, `obj2` for a single trace, and `proxy_set` for the proxy. Similar throwaway names appear in the other courier queries and in the window code behind the data grid. Anyone maintaining the ZTO tracking query has to decode these names first. Rename the locals so they say what they hold. Requests, digests, SQL and UI behaviour must stay exactly as they are.

Right now the ZTO query builds a comma-separated list of single-quoted bill codes in a string called `oo`, with each element named `o`. It wraps that list in brackets and appends `partner_id` to form the MD5 input. It then sends the bracketed list, the Base64 digest, `msg_type=NEW_TRACES` and `company_id` as a form post through a `WebProxy` named `proxy_set`. When the response comes back, it walks `jsonData["data"]` backwards for each order number. On each step it pulls that entry's `traces` into a variable misspelled `trances` and sets a boolean `b` once `billCode` matches. From there it writes one of three SQL updates: no match, an empty trace list, or a full update built from the traces sorted by `scanDate` into `pp`, with `obj2` standing for each trace while the info text is built.

Nothing here is functionally wrong. The problem is readability. `trances` is a typo that shows up more than a dozen times, so it is easy to misread or search for the wrong name. `b`, `oo` and `pp` say nothing about what they hold. I want each name to describe its content: `billCodes` for the quoted list, `order` for each element, `traces` for the array, `found` for the flag, `sorted` for the ordered list, `trace` for a single entry, and `proxy` for the proxy.

I'm limiting this to renaming locals and leaving the logic alone. The code does suggest tidier rewrites, such as joining the bill codes with `string.Join` instead of checking the index against `orderList.Count() - 1`, or pulling the repeated `traces[traces.Count - 1]` into a "latest" variable. Either one could change the exact bytes going into the digest or the order of evaluation. Mixing them into a rename would make the change harder to check. A rename that only swaps identifiers can be confirmed by looking at it, so the rewrites can come later if they're wanted.

The same cleanup is worth doing where the pattern repeats. In the JiTu query, `appKey` becomes `apiAccount` because it is sent as the `apiAccount` header. `jsonStr`, which is really a form body, becomes `formStr`. `array` becomes `hash`, and `jo2` becomes `details`. In the query that builds `mailInfoList`, `jak` and `joo` become `mailInfoList` and `mailInfo`, `str` becomes `sign`, and `array` becomes `hash`. In the window code, `taikout` becomes `thread` and each `rowView` that actually holds a `DataRow` becomes `row`. All of these are method locals, so nothing outside the methods should refer to them. I still plan to search the project for the old names to confirm.

One thing needs care during the rename. In the ZTO loop, `traces` is reassigned on every step before the `billCode` comparison. Later it is replaced by a new `JArray` built from the sorted list. Every one of those reads and writes has to switch to the new name together, including those inside the `string.Format` argument list for the full update. That list reads the first and last `scanDate`, `scanProv`, `scanCity` and `traces.Count`. If one `trances` is missed, the build breaks, which is easy to spot. A subtler risk is a partial rename that leaves a reference pointing at the unsorted array, so I'll check every usage rather than trust find-and-replace alone. The `found` flag must keep the same meaning: true only after a matching `billCode` causes the break.

A test should pin down output equivalence. For a fixed order list, the form body and `data_digest` should be byte-for-byte the same as before. For a canned response, the SQL produced should be identical in all three cases: a missing bill code, an entry with an empty `traces` array, and an entry with unsorted traces whose last scan contains "签收", "代收" or neither, plus one whose info mentions "退回". Comparing those strings against what the current code produces is enough to show the rename changed nothing.